The test helpers that open workbooks through the UI are scattered and duplicated. Opening a file into sheet 1 lives as a helper inside the workbook test class. The sheet and tool test classes each carry an identical private copy of a helper that loads one workbook into each sheet, and both copies reach into the workbook test class for the single-sheet load. Any change to how tests drive the Open buttons has to be made in several places, and one test class depends on another. I want a single shared home for these helpers that every test class uses.

Right now WorkbookTests declares a Friend Shared Load1. It sets Ui.OpenFile to the given path, clicks f.bLoad1, pumps Application.DoEvents and returns the form. SheetTests and ToolTests each define a private Shared Both that is identical in both classes. Both calls WorkbookTests.Load1 with Books.Make("one.xls", rows1), then points Ui.OpenFile at Books.Make("two.xlsx", rows2), clicks bLoad2, pumps events and returns the form. So two test classes reach into a third class for a helper, and the same two-sheet setup is written out twice.

These helpers are really about building workbooks and driving the open flow, and Books is where workbooks are already built, through Make. Putting Load1 and Both in the Books module as public functions gives a single neutral home that all test classes can call. It also removes the odd coupling where one test class depends on another test class's members. I considered a shared base class for the tests, but a module function matches how Books.Make is already called. It also avoids making the test classes inherit from something just to share two helpers.

I am moving the bodies as they are. Load1 keeps the same steps: set OpenFile, PerformClick on bLoad1, DoEvents, return f. Both keeps "one.xls" and "two.xlsx" as the file names, so the first sheet still goes through the .xls path and the second through .xlsx. Inside the module, Both can call Load1 and Make without a prefix. I'll add short doc comments: one saying that Load1 opens through the Open button and the file dialog, and one saying that Both gives a fresh main window with a workbook in each sheet.

The call sites also need updating. In WorkbookTests, the plain Load1 calls become Books.Load1. That includes the one in TextColumnsStayWhenTheUserRefuses, where the return value is ignored and the pre-made form with Ui.Answer already set is passed in. In SheetTests and ToolTests, the private Both is deleted and each call becomes Books.Both. The helpers Row and Visible stay in their classes, because they are specific to those tests. I should also search the rest of the test project for any other WorkbookTests.Load1 or Both references. Removing the Friend member would break those.

There are a few edge cases. The file names from Make stay fixed per helper, so tests that call Both still write the same one.xls and two.xlsx. Tests that set up Ui state before loading, such as Ui.Answer = No, still work, because Load1 takes the form as a parameter rather than always creating a new one. Module members are shared by nature, so nothing about per-test instances changes.

No new test is needed, since this is a pure relocation. The existing suites are the check. OpenShowsColumnsAndRows, the text-format tests, sheet switching, the match, totals, hide, delete, find and print tests, and the pivot and names tests should all behave exactly as before. The build should show that no stale references to the removed members remain.